In the TrainOutNew data-access classes, Add and Update store the ExecuteNonQuery comparison in a local variable (isadd, isUpdate) and then immediately return it. The extra variable and blank lines add nothing and make these small methods harder to scan. They should return the comparison directly, with exactly the same behaviour, matching a cleanup being applied across the other DAL classes.

Right now Add runs insertsql and Update runs updatesql through DBConnection.GetSqlHelper(customerToken).ExecuteNonQuery with GetModelPara(model) and CommandType.Text. Each checks whether the affected-row count is greater than zero, stores that in a local (isadd or isUpdate), and returns the local. Nothing else reads the local, so it is pure noise, and Add also carries a stray whitespace-only line. I'm returning the expression directly rather than, say, adding a shared helper. A helper would be a larger change than this cleanup needs, and the same one-line return is being used in the sibling classes.

Behaviour must not move. The comparison stays "> 0", so Add still returns true only when at least one row is inserted and Update still returns false when no row matches TrainOutResultId. Exceptions from a duplicate key or other SQL error still propagate unchanged, so the existing comments stay accurate. Existing tests covering the true and false paths should pass untouched, and nothing new is needed beyond confirming the build.